The document maintenance page (tabt009.aspx) has no way to bring up a document that is already stored. To change an existing document and its authors, one has to hand-craft a post that already carries the document's fields. A user should be able to type a document number, press "=>" and see that document with its author grid. From a shown document, the page should also offer record buttons ("|<", "<", ">", ">|") to step to the first, previous, next and last stored document. This makes the page usable for editing real data, not only for entering new documents.

Today the form in wb_table1_2_0C5 draws the messages, the document's fields starting with Documento, the authors grid and the action buttons. Nothing on it loads a stored record. The existing test AuthorRowMarkedInItsDeleteCellIsRemoved works around this with a hand-built first post. It sends _EventName=EENTER. with Mode=UPD, every Z-prefixed old value and nRC_Grid1=0, so that the page treats the document as being changed and draws its author rows. Its comment says so plainly: the page offers no way to fetch a stored document for change. A real user cannot do that.

I want the usual transaction controls on this page: a "=>" get button under the Documento field, and a row of record buttons above the message list. They are drawn with DrawButton and fire EFIRST., EPREVIOUS., ENEXT. and ELAST.; the get button fires EGET. I add visibility flags for all five buttons and set them to 0 in the same branch that already hides bttBtn_delete and bttBtn_enter. That way a mode that has no business moving between records does not show them. I prefer real buttons to keeping the hand-built post. The hand-built post depends on the test knowing every hidden Z field, and it hides whether the page can load a record on its own. Behind the buttons, the page still needs handlers that read T0008 by DocNro and its T0045 authors. I need to check that a fetched record sets up the update mode and the old values exactly as the old crafted post did, so that Confirmar still updates rather than inserts.

There are edge cases. ">" from the highest number and "<" from the lowest should stay put or show a message, not fail. "=>" with a number that does not exist should report it clearly. "|<" depends on whatever documents are already in T0008, not only on test data. So the test compares against SELECT MIN(DocNro) rather than against a fixed number. After a move, the authors grid must show the new document's authors, not keep the old rows.

The existing test changes to fetch the page empty and then post "=>" with DOCNRO 46641. It still asserts that the author name appears, that marking vNRCDDELETED_6_0001 with 1 and pressing Confirmar leaves only row 2 with author 46642. That pins down that a get-loaded record is editable the same way the crafted post was. Its comment changes to match.

A new test, RecordButtonsMoveBetweenStoredDocuments, inserts two documents, 46651 and 46652, with their own TidCod 'T9G' and LpuCod 46651. It first clears any leftovers from an earlier run. It fetches 46651 with "=>" and checks the description value "Contos t9 A". It presses ">" and expects "Contos t9 B". This holds only if no other document sits between the two numbers, which the consecutive numbers ensure. Finally it presses "|<" and checks that the DOCNRO input carries the table's minimum number.